The icon emitter picks which resource icon flies across the screen by passing bare integers: 0 for stars, 1 for coins, 2 for gems. It also indexes its Target array with a bare 1 for coins. Nothing at the call sites says what these numbers mean. If the resource numbering ever shifts, the star, coin and diamond emitters would quietly fly the wrong icon to the wrong target. Each emitter should name the resource it means, using the project's existing resource type, so the intent is readable. The visible behaviour must stay exactly the same.

Today every Edmit_Star, Edmit_Coin and Edmit_Diamond variant forwards to Edmit_CurveFly with a literal resource index. Stars pass 0, coins pass 1 and diamonds pass 2. That holds for the world-position overloads that place Marker first, for the 2D overloads taking a GameObject or RectTransform, and for the A-to-B and to-object variants. Edmit_Coin_ToObj also reads Target[1] as its starting object. These literals are the only thing tying each public method to a resource. A reader has to remember the numbering, and nothing catches a typo like passing 2 from a coin method.

This is part of a wider cleanup. Other classes are already moving the same kind of literals onto named values. The giftbox code uses GiftBoxEnum bounds, and the mission box uses MissionSetDataEnum bounds plus ResourceType.BuildingExp and ResourceType.Coins instead of 102 and 1. The advertising giftbox now calls PlayResourceTypeEmitter with (int)ResourceType.Gems rather than 2. So the resource type enum is the shared vocabulary, and the emitter should speak it too. Otherwise the same number means "gems" in one place and is spelled as a name in another.

I cast ResourceType.Star, ResourceType.Coins and ResourceType.Gems to int at each call site. I am not changing Edmit_CurveFly's parameter to take the enum. That would widen the change into its signature and into every other caller of it, including the FdPoint and any other emitters further down. The cast keeps the method contracts as they are. I also considered a private constant per resource inside the class. It would duplicate what ResourceType already expresses, and it wouldn't line up with the other files.

The critical assumption is that the enum's underlying values match the literals they replace. Star must be 0, Coins 1 and Gems 2. The neighbouring changes point the same way: ResourceType.Coins replaces a literal 1 in the mission code, and ResourceType.Gems replaces 2 in the giftbox emitter call. I still need to open the enum and confirm Star is 0, since no other spot pins that one down. If any value differed, Target lookups and icon selection inside Edmit_CurveFly would break silently. In Edmit_Coin_ToObj the same cast indexes Target, so the Target array order must also follow the enum. It does today only because it matched the literals.

Nothing else in this class needs to move for this goal. Durations, delay factors, countPunch and the 750×1334 marker coordinate math stay untouched. SoundFXManager's PlayCollectDiamond call in Edmit_Diamond also stays. Edmit_Coin_ToObj passes 0 as its delay factor regardless of its delayFactor argument, and that stays as is too. The FdPoint emitter and anything after it may still carry literals. I'll check whether they have a matching ResourceType member before deciding whether they belong in this pass.

A test should pin down that each public emitter passes the same resource index to Edmit_CurveFly as before. Stars should give 0, coins 1 and gems 2, and Edmit_Coin_ToObj should still start from Target[1]. A small edit-mode check can assert (int)ResourceType.Star == 0, (int)ResourceType.Coins == 1 and (int)ResourceType.Gems == 2. That guards against someone reordering the enum. In play mode, firing each emitter once and checking that the expected icon reaches the expected counter would catch a mismatch in Target ordering.